The face-texture offset code in ModelCharacter casts xid and yid to float before multiplying by 0.25f. Those casts are redundant noise and fit a wider pattern of needless casts across the codebase. The code should read cleanly while still picking the same atlas cells.

Right now the atlas offsets for goFaceX and goFaceY are computed as (float)(xid % 4) * 0.25f and 1f - (float)(xid / 4) * 0.25f, and the same for yid. The explicit float cast is unnecessary. The modulo and the division still run first as integer operations, so the column and row stay whole numbers. The result is then promoted to float implicitly when it is multiplied by 0.25f. Dropping the cast keeps exactly the same arithmetic, including the integer truncation in xid / 4 that the comment relies on: id 5 gives (0.25, 0.75). Moving the cast inside, as in xid / 4f, would change behaviour, so I keep the parentheses as they are.

I'm doing the same cleanup elsewhere: redundant (int), (Action), (Texture2D) and as-casts, plus int.Parse(x.ToString()) round-trips. A check should confirm that ids 0, 5 and 15 still map to the same offsets.